When the player uses change role, or the other path in SystemManager that also stops the AI, the AI manager can start working again afterwards. The idle auto-hunt sets off on its own while the character data and configs are being emptied. Nothing of the AI should run after that stop.

In two places SystemManager guards against a missing PlayController, components or aiMgr, then calls aiMgr.stop(), then moves on to the controlmanager. stop() only ends the current run. The AImgr component itself stays enabled, so its per-frame update keeps going. The AFK tab's auto-hunt lets an idle player with autoReauto on set off for its camp's hunting map after long enough idle. So a few frames after the change role, the same AI can start a route again, against data that is being cleared.

Setting aiMgr.enabled to false right after stop() in both places stops the component's own updates. I add this in both places rather than only one so the two paths behave alike. I leave stop() in place so any running route is still cleared. Something probably re-enables the component when a role loads again, and that still needs a check. The test should click btn_changerole, step the loop, and check HasRoute is false. It should then make the player idle again, step once more, and check that no route appears. A second test should confirm that idle players of camps 0, 1 and 2 still start hunting under normal conditions.